This cube operation accepts any request that passes its existing checks, so the same terminal's request with the same local transaction date and time can be resubmitted and processed again. A repeated request should be turned away before any work starts. The file must also keep building against the current logging and namespace layout.

Right now, once `isRequestValid` is true, the code goes straight into an inner `if (isRequestValid)` that calls `base.FillInternalRequest`. That inner check is redundant, because nothing between the two checks can change the flag. That spot is where I want the repeat check. I will set `isRequestValid` from `ValidateRequestReplay`, passing the terminal ID (`CardAcceptorTerminalID`), `DateTimeLocalTrxn` and 0. The existing inner check then stops a repeated request before the internal request is built. Doing it there, instead of later, means no host call or stored record is made for a duplicate. I still need to confirm what the third argument means and how `ValidateRequestReplay` handles a missing or malformed date. A test should show that a second identical terminal/date-time request is rejected, and that a first request and a request with a different time go through.

Alongside this, the call to `LogManager.LogCommunicationMessageAsync` passes its log id as the named argument `logId`. Probably that parameter is now `communicationLogId`, so I update the name. I also drop the usings for the Thales integration layer, `HostsCommunicatorEngine.Header` and `SmartPosMessages`. This file probably no longer needs them, but I should compile to be sure.